A skinned main form misbehaves in two ways. Cancelling its close from a FormClosing handler still closes its shadow companion, so the window stays open but loses its shadow. Assigning the close, maximize and minimize images before the form is shown can lay out the caption buttons more than once, so one form set up with all three images should end up with three buttons, not duplicates. The Radius designer default should also match the real default, and the rounding code should release what it allocates.

Right now the form closes its `skin` companion in `OnClosing`, straight after `base.OnClosing`. WinForms calls `OnClosing` before `OnFormClosing`, so FormClosing handlers only run after the shadow is already gone. If one of them sets `e.Cancel`, the form stays open with no shadow. I can't fix that by checking `e.Cancel` inside `OnClosing`, because the cancel hasn't happened yet at that point. So I am moving the work into `OnFormClosing`: call the base first so every handler runs, then return early when `e.Cancel` is true, and only otherwise close `skin` and do the rest of the teardown.

The image setters for `CloceNormal`, `MaxNormal` and `MinNormal` each call `RestLayout` whenever the value is non-null. An object initializer that sets all three therefore lays out the buttons three times before the window even exists. I'll make each setter relayout only when `this.Created` is true. Once the control is created, `OnCreateControl` should do a single layout. I still need to check that `OnCreateControl` really calls `RestLayout`, or these images would never produce buttons. `MinNormal` keeps calling `DrawBackground` either way.

Smaller fixes go in alongside. The rounding code widens a `GraphicsPath` and then never disposes it, so I'll dispose it once the region has been unioned. `Radius` declares `[DefaultValue(5)]`. I believe its backing field starts at 20, so I'll change the attribute to 20 after checking that.

The test should create a form with all three images assigned in the initializer, add a FormClosing handler that cancels, show the form and pump messages, then assert there are exactly three `SkinButton` children. After calling `Close()` and pumping again, it should assert that the `skin` field has not been disposed.